The private backing fields behind the acceptance-period bounds in DajPracownikowZadanie are misspelled as "Akcepracji" instead of "Akceptacji". The public property names and the behaviour are fine, but the typo makes the fields harder to search for. It also doesn't match the domain term used elsewhere in the code and looks careless in a class other people maintain. I'd like the fields spelled correctly with no change to what the request does or how it serialises.

Right now the class keeps the acceptance window in two private DateTime fields, _okresAkcepracjiDo and _okresAkcepracjiOd. The constructor sets them to DateTime.MaxValue.MSSQL() and DateTime.MinValue.MSSQL(). The two property getters and setters pass values through MSSQL() when reading and writing these fields. The only problem is the misspelled name, so the fix is a pure rename to _okresAkceptacjiDo and _okresAkceptacjiOd at every use in the class: the declarations, the constructor defaults, and both accessors of each property.

The fields are private and have no [DataMember] attribute. The attribute sits on the properties, so the WCF data contract is probably unaffected, because the contract is built from the public member names and those stay the same. I should still check whether anything reaches these fields by name through reflection or string-based mapping, and whether any partial declaration of the class in another file refers to them. The rest of the project compiles against the properties, not the fields, so nothing else needs editing. The MSSQL() normalisation on both read and write stays exactly as it is. No new test is really needed. An existing serialisation or round-trip test, if there is one, should still show the default bounds and client-set values coming back normalised as before.